The helper filter for schedule mails is off by one level. When a target level is chosen in the mail settings, helpers whose level sits exactly at that level's boundary still get mail. For example, choosing "リーダー" (leader) should reach only the leader at 64, but it also reaches others. Helpers at the boundary should be excluded, so that each setting reaches exactly the intended group.

In both helper loops, the code skips a helper when `level < cfg.TargetLevel * 16`. That means a helper whose level equals the threshold is kept. The first loop is the one that uses `GetFreeMemos`. The second loop is the one that fetches `GetDayRiyouEventsA(ymd)`. So the threshold behaves as inclusive, while the setting is meant to select only helpers strictly above it. I'm changing both comparisons to `<=`. Simply raising the multiplier would shift every setting, so it isn't the right fix. Changing only one loop would leave the two mail builders selecting different helpers.

A target level of 0 becomes "level > 0", so helpers at level 0 now drop out. I need to check whether any real helpers sit at 0. The schedule-mail test has to follow the new meaning. With `TargetLevel = 2`, the threshold is 32, and only the helper at 64 (id 3) should come back. The test should pin down that a helper exactly at the boundary is excluded.